Tests that exercise the app's home tabs have no dependable way to reach them. The shared fixture starts the app but neither waits for startup to settle nor gets a test past login and the privacy page. Each test either repeats those steps or depends on whatever state an earlier test left, such as a different logged-in user. The fixture should wait until the login screen is up at startup and keep what it showed. It should also be able to bring the app, from any state, to the home tabs logged in as a chosen user, by answering the screens as a person would.

Right now the fixture points the app at the test server, builds the App through MainActivity.OnCreate, and calls Screen.Start. It returns as soon as that is done. Nothing waits for the splash to finish, so the first test races startup. There is also no helper to get from the current state to the home tabs. The tests share one App, so one test's login, logout or navigation carries over to the next.

For startup, I block in the constructor with WaitFor("[button] LOGIN") and keep the rendered text as StartScreen. A test can then assert on the login page the app opened with, without racing it.

For reaching home, I could drive the view models straight into the tabs. That would skip the login and privacy pages the app really shows, so instead I answer the screens. On the UI thread through Platform.Invoke, I log out with AppAuthModule.Logout when the current UserIdentity's name is not the wanted user, as the burger menu's logout does. Then I set a new root of SyncPageViewModel through IPageNavigator.SetNewRootAsync, so the splash runs again. After that I poll Screen.Render every 100 ms for up to 30 seconds, acting only when the text changes. "[tab*]" means done. A LOGIN button with an empty "[entry]  <>" gets the username and password typed and LOGIN tapped. "== PRIVACY POLICY ==" with an Accept button gets Accept tapped. Acting only on changed text keeps me from typing twice into one screen while a login is in flight. Checking for the empty entry avoids retyping into fields that are already filled. If the same user is already logged in, the app probably skips straight past login, and the loop copes with that because it only reacts to what it sees. On timeout I throw with the last screen, so a failure shows where it stuck.

This needs System.Threading for Thread.Sleep, plus Nostromo and Nostromo.Interfaces for Build.ViewModel and IPageNavigator. Tests should check that StartScreen contains the login button, that Home reaches the tabs from a fresh start, and that calling it again with another user goes through logout and login again.